Several of the notebook's custom controls misbehave, and the tests should hold them to it. Text line fields are meant to look like ruled lines, but no underline shows, and even in code it would only be placed right for a field sitting at the left edge. If the items-per-page count changes while a later page is shown, the pager can be left on a page that no longer exists. The graph does not redraw when an axis changes, is replaced, or the control is resized. The bundled Roboto font should keep drawing after a garbage collection.

I start with TextLineControl. It derives from TextBox, drops the border, and overrides OnPaint to draw a black line along Height - 1. It has two faults. A text box paints itself natively and never calls OnPaint in normal use, so the line never shows on screen. Even if OnPaint did run, the line goes from Location.X to Location.X + Width. Those are parent coordinates used as client coordinates, so the line is shifted and cut short unless the control sits at X = 0. I plan to keep the OnPaint override and also hook WndProc. After base handling of WM_PAINT, I draw the line through CreateGraphics. Both paths share one helper that draws from 0 to Width in client coordinates. Turning on UserPaint would also make OnPaint fire, but then I would have to draw the text myself, which is worse.

The text line test has to show the fault, so the host places the control at (40, 20). That way the old offset would have left part of the bottom row unpainted. The test takes the bottom client row in screen coordinates and copies it from the screen. It waits until every pixel is black, with a 3000 ms limit, because painting happens asynchronously after typing. The name changes to say the field is underlined. The existing checks stay: no border, and the typed text is kept.

For the pager, the case is ControlsPerPage going from 3 to 4 while the last page, which holds only "6", is shown. With seven items and four per page there are only two pages, so the current page index is past the end. The pager should clamp to the last page that exists and show "4,5,6". GoToFirstPage should then show "0,1,2,3". I still need to read the pager's setter to see where the page index is recomputed. It probably needs a clamp plus a re-layout.

For the graph, the test already checks the blue and black pixels. I add that setting YAxis.MaxValue to 12 moves the red line to y 70. Replacing XAxis with a new Axis whose MaxValue is 6 must redraw, leaving white at (150, 70). Setting XAxis.MaxValue to 3 on that new axis brings the red back. That last step matters: after a swap, the chart has to listen to the new axis, not the old one. Resizing to 400 x 200 should redraw with the red line at (300, 145). I need to check how the graph learns of axis changes. Probably the axis needs a change notification, and the graph has to subscribe again when an axis is replaced and invalidate on resize.

For the font, the test calls GC.Collect and waits for finalizers, then draws a string with the font. My guess is that the font's family lives in a private collection, or in font memory, that nothing keeps alive. I need to confirm this in the loader. The fix is to hold the collection and its data for the life of the font. A draw after collection is the clearest check that this holds.